The table API's pieces no longer fit together. The controller code is spread over several files, and they call error handling under different names. Only one of those names exists, and it is an instance method that builds its own 400 reply instead of using the shared web utility. Clients also need api/table/GetDatabases, which describes the current database and its character set, and api/table/GetDatabaseSettings, which returns its sys_config settings. Every route should report errors the same way, and both lookups should return plain text rows.

Right now this part of the controller has one error helper, HandleException. It is an instance method that unwraps an AggregateException and returns BadRequest with the message. Other parts of the class call ExceptionError and similar names. The old Login code that is going away used ExceptionError, for example. The connection field is also being renamed from Cn to S, so everything refers to S. I want one real error path, so HandleException becomes static and delegates to TWebUtil.Error. ExceptionError, ErrOk and ExceptionToResult become thin aliases of it. That is better than rewriting every call site across the files, and any later change to error formatting happens in one place. Whether TWebUtil.Error still unwraps aggregate exceptions the way the old code did needs a look.

For the two lookups I keep the SQL as constants next to the helpers. The database query reads information_schema.SCHEMATA for DATABASE(). The settings query puts the schema name between backticks before .sys_config, ordered by Name, and uses COUNT(*) OVER () so each row carries the total. That probably needs a MySQL server with window functions. A small SingleRowFromQuery helper runs S.ExecuteReader, collects the rows as strings, and returns the first row. Null parameters become an empty parameter array, and an empty result becomes an empty array, not null.

Tests should pin down the following. GetDatabases yields the upper-cased name, "UTF8MB4" and the name. GetDatabaseSettings includes the database name and the sys_config row count. A bad typed value on PostUpdateField gives 400.